The LRC setup transaction keeps a `pluginDir` field that is assigned during setup but never read. Dead state like this clutters the class and trips unused-member warnings. It should go, and the transaction's behaviour should stay exactly as it is.

In `LRCSetupTransaction`, `pluginDir` is a private string field that starts empty. It is assigned once, from a local `pluginDir`, right after the check that throws "Plugin is not available in the current context." Nothing else uses the field. The later setup code appears to work from the local variable and from the other fields, such as `pluginResourcesPath` and `embeddedCarrierLocation`. I'll still search the class for any read of `this.pluginDir` before deleting it.

I could mark the field as intentionally unused, but that keeps state no one needs. Removing both the declaration and the assignment is cleaner. The local `pluginDir` stays, so whatever depends on it is unchanged.

This is part of a broader warning cleanup. The same sweep drops an unused `CancellationTokenSource` in `IIOContext` and an unused pattern variable in `ValidateParameters`.

No new test is needed. The class just has to compile without the warning, and the existing setup tests should still pass.